The CustomData wrapper has no way to call three native instance methods. These are adding a plant to the disabled list, adding a zombie type to the appearing set, and removing a zombie type from that set. Mods that build custom levels need these calls so they can restrict plants and control which zombies show up. Today they cannot reach this native behaviour from managed code. The first method must keep its native spelling, AddDiabledPlant, so that callers use that exact name. The other two are AddAppearZombie and RemoveAppearZombie.

CustomData already wraps native methods in a fixed pattern. The existing SetAppearZombie, for example, checks that the instance pointer is not null, calls il2cpp_runtime_invoke with a cached NativeMethodInfoPtr and the object pointer, and passes the exception through Il2CppException.RaiseExceptionIfNecessary. What is missing is wrappers for the native AddDiabledPlant(PlantType), AddAppearZombie(ZombieType) and RemoveAppearZombie(ZombieType). Each of these takes a single enum argument. I am adding those three wrappers in the same shape. The parallel work in TowerMgr, GardenUI and TravelMgr follows the same convention.

The key detail is how the argument is passed. The runtime's invoke expects an array of pointers. For a value type, including an enum, the array slot holds the address of the value, not the value itself. So I stackalloc one IntPtr slot and store (IntPtr)(&plantType) or (IntPtr)(&zombieType) in it. Taking the address of the parameter is fine here, because the parameter lives on the stack for the whole synchronous call. Writing the enum's integer value straight into the slot would look simpler. But the runtime would then read that value as an address. This matches how GetZombieRow passes its ZombieType alongside the ints. The name AddDiabledPlant stays exactly as the native side spells it. Its info pointer field, NativeMethodInfoPtr_AddDiabledPlant_Public_Void_PlantType_0, uses the same spelling, so both need to match the native name.

The three NativeMethodInfoPtr fields must exist and be set up from the class pointer, probably in the static constructor where the other entries are resolved. I still need to check that. A test should call each wrapper on a live CustomData instance and confirm the native state changes. The disabled plant should appear in its list, and an added zombie type should appear in the zombie set and then disappear after RemoveAppearZombie. The test should also check that a native exception surfaces as a managed one.